The yield-tier test for the rate/yield management screen builds its own rate levels. It inserts just two rows, RACK and CORP, into RateLevel before opening the screen. This no longer fits the shared test database, which now presumably comes seeded with more rate levels. The test should work against that seeded set. It should still prove two things: the "Every Rate Level must be configured before saving!" guard fires, and the open/close choices for the first two levels are saved correctly once every level is configured.

Right now YieldTiersAndTheirRateLevelsAreKept starts by inserting RateLevel IDs 1 and 2 by hand. Inside the frmRevSelectRateLevels dialog it picks rbOpen1 and saves, which should raise the "every rate level must be configured" message. Then it picks rbClose2 and saves again. Finally it checks that YieldRateLevelOpenClose for ColumnIndex 1 holds exactly "1:True:False,2:False:True". The test assumes RateLevel is empty apart from its own insert. If the fixture database now provides the rate levels itself, probably eight of them given how many radio buttons the dialog has, the insert would clash on RateLevelID. Setting only level 2 would also leave levels 3 and above unconfigured, so the second save would be rejected too.

I plan to drop the insert and rely on the seeded rate levels. In the dialog I loop iLevel from 2 to 8 and check "rbClose" & iLevel, so every level other than the first is configured before the second save. Still to confirm: the seed really has levels 1 through 8 and the form really has rbClose2 through rbClose8. If there are fewer controls, Find would fail. If there are more levels, the guard would fire again.

The final query gains RateLevelID <= 2. The first two levels then keep their exact expected string, and levels 3 to 8 are saved as closed without the assertion being tied to their number. The test still expects exactly one "Every Rate Level must be configured before saving!" message. That message comes from the first save, with only level 1 set. The dialog-sequence check and the clean frm.Close() stay unchanged.